In manual mode, when the saved microphone can't be used (it is unplugged, or it is the cable's recording end), a substitute microphone is bound silently and the binding still reports no microphone fallback. Users should be told whenever their chosen microphone was replaced, just as they are for the output.

Today `Resolve` sets the microphone fallback flag only when a saved microphone exists and `microphone` comes out null. The microphone resolution can hand back a different device, such as a physical one or the system default. In that case the flag stays false even though the saved Id was not honoured. Examples are a saved CABLE Output recording end, which is never used, or a saved Id that no longer matches anything. The output flag does not have this gap, because it checks `preferredOutput`, the device looked up by the saved Id, rather than the final result.

I plan to compare the resolved microphone's Id with `savedMicrophone`. Copying the output's separate preferred-lookup variable looks less suitable. The microphone path also has to reject the cable recording end, so an Id match of that kind is not enough on its own; comparing the final pick is simpler and probably covers every case. When nothing is bound, `microphone?.Id` is null, so the flag still comes out true as before. Automatic mode and a null saved Id still give false. The existing test that expects false for a saved "cable-rec" microphone now has to expect true. I'll add a case with an unplugged saved microphone that falls back to the system one and is reported, while the output flag stays false.